Several late-game behaviours are either wrong or not covered by level tests. A bird set not to return and not to switch off the music should leave for good after its first kill and end up disabled. In the ending scene, the mother should face back along the bird's ending route as it actually sits in the world, even when that route is turned relative to the hunting route. The credits camera should move between its two points at a rate tied to the scene's 6 seconds of fixed steps. Tests should pin all three down tightly.

Today's hunted-mother test loads 05_Forest and runs straight through with the ending route exactly as authored. A direction bug could hide there, because any code that reads a local or authored direction instead of the world one gives the same result. The credits camera check is also loose: after 120 frames it only asks that the camera's x lies between -8 and -2. That range passes whether the move is driven by frame time or by fixed steps, so it does not show that the camera covers the scene in its 6 s of fixed steps.

To expose the direction problem, I turn the `BirdEndingRoute` transform by 90° about Y before running. Then I wait until `Bird.Get.enabled` comes back for the ending and check that `PlayerPhysics.Get.GetDirection()` is within 0.01 of the normalised (1, 0, -1). That is the route's world facing, read backwards. Turning the object is better than adding a second level, because it targets exactly the world-versus-local mistake. The wind test in another suite uses the same trick. I narrow the camera range to -3.6 to -3.1, which probably matches only the fixed-step interpolation. The bird code and the credits camera probably need matching fixes, and I still need to check them.

The non-returning bird needs its own test. In 02_Fire_01, after one frame, I set `_doesReturn` and `_turnOffMusic` to false on `Bird.Get`. Then I walk the player forward with W so the bird takes a cub, and wait up to 800 frames for `Cub3` to disappear. After that the bird should be disabled rather than circling back. Setting both flags together covers the case where the bird has no music of its own to stop. That path probably goes through the music manager's stop logic, which the world tests now harden against repeated stops.

The edge cases I want pinned down are these: the dives still miss on the first and third passes, the knocks still land on the second and fourth, the cubs still reach their ends, and Escape is still read in a fixed step.